The alliance end-to-end test covers only founding an alliance, inviting one ally guild, and that ally joining through the screens. A third guild is founded mid-test but never joins. Nothing drives the leader-side screens at all: alliance chat, alliance mail, the diplomacy search by name, removing a member guild, handing leadership to another guild, and leaving. Those flows could break unnoticed. I want the test to bring the third guild into the alliance as well, then run the leader's session through each of those actions. The test should check that every one reaches the server and succeeds.

Today the test loads the ally's client setting once and keeps a boolean `ally` that decides whether each new GameManager instance gets that setting pushed into its GameClientSetting. The order is: the ally's run, then the leader's `alliance.input` with `ally` off, then a pilot connection that founds "Rock Harbor" [ROCK], then `ally` back on for `alliance-join.input`. Because the pilot's guild is founded after `alliance.input`, the alliance cannot invite it, and the pilot connection is disposed before anything else happens. The leader never acts again after the invitations.

To extend this, the third guild has to exist before the alliance sends its invites. I am moving the pilot's `using` block up so it encloses `alliance.input`, `alliance-join.input` and a new leader run. The pilot then stays connected long enough to accept its own invite. I am not scripting the pilot's acceptance through the screens. It is a separate account on its own TCP connection, and a direct `AllianceInviteAcceptReq` with AllianceId 1 and InstanceId 2 through `pilot.Ask` expecting result 0 is simpler. The comment can note that `alliance-rock.input` does the same step from the screens.

The boolean can no longer express which account a run belongs to. I am replacing it with a nullable `setting` string. It holds the ally's JSON while the ally runs and null for the leader's runs, which use the shipped "player" default. The OnFrame guard then checks `setting != null`, and PopulateObject uses whatever is currently assigned. This leaves room for other accounts' settings later without another flag. The original text stays in `allySetting` so it can be reassigned. One edge case is that `set` only changes when GameManager.Instance changes. Switching `setting` between runs works only because each run starts a fresh instance, which is probably the case since the old code relied on the same thing.

The new `alliance-lead.input` script has to be written. It should send "Hello allies" in alliance chat, send a mail titled "Muster", search the diplomacy tab for "orion", remove guild 2, transfer leadership to guild 1 and leave. The server also probably needs log lines in the exact formats the assertions match. Those formats still need a check against the server code: "Chat alliance (Text) ...", "AllianceSearchReq ... -> 1 alliances", "AllianceMailSendReq ... -> 0, 3 receivers", plus the member-remove, leader-transfer and leave lines. The mail's three receivers only make sense once [ROCK] has joined, so the acceptance must come before the leader run. The search for "orion" presumably matches the alliance's name as founded in `alliance.input`.

The ordering of guild ids matters. Guild 2 is removed and leadership goes to guild 1. That only works if the leader's guild is not guild 1, so founding [ROCK] earlier may shift the ids. I need to confirm which guild gets which id under the new order. Either the script or the assertions should be adjusted so the leader never removes or transfers to itself.

The test should pin down several things. The earlier join assertions still hold in the new order: the invite accept line, the "R" code search returning 3 guilds, 2 member rows and 3 guild rows. Each of the six leader actions should be logged, the search finding one alliance and the other five with result 0. After the leader's run, the members screen should have shown 3 rows at once, which proves all three guilds were in the alliance before the removal. The ServerLog reads stay inside `lock (run.ServerLog)`, as the existing ones are.